In the assignment tile control, the arrow icon beside the documents area sometimes shows when it should not. Its final visibility depends on whether ShowNextIcon or ShowDocument is set last. If ShowNextIcon is set after ShowDocument is false, the arrow appears even though the document section is hidden. The arrow should show only when documents are shown and the next icon is enabled, whatever order the properties are set in.

Two property-changed callbacks in VAssignmentTileView both set LblRightDocIcon.IsVisible. OnShowDocumentChanged already combines its new value with the current ShowNextIcon. OnShowNextIconChanged, however, assigns only its own new value. So the last callback to run wins. A page that sets ShowDocument to false and then ShowNextIcon to true ends up with a visible arrow next to a hidden DocumentGrid. The comments on both handlers even describe this "whichever runs last" behaviour as if it were expected.

The fix is to make both sides compute the same expression. OnShowNextIconChanged should use show && ShowDocument, the mirror of the other handler, so the two orders converge. I could instead move the visibility into a shared update method or a binding. The symmetric read is the smallest change that fits the existing callback style, though. The comments on both handlers also need rewording so they stop describing the override.

A test should set the two properties in both orders, for all four true/false combinations, and check that LblRightDocIcon.IsVisible equals ShowDocument && ShowNextIcon. The defaults of each bindable property probably matter for the initial state and are worth checking too.